The example game's debug overlay shows the player's state, position and gun count, and each boss's remaining energy. It does not show which guns the player actually holds, and it does not show what a boss is doing. Now that the shop can hand out more guns (minigun, plasma, laser), and the L4 boss's melee behaviour is being reworked, a count and an energy number are not enough to see what is going on at a glance. The overlay should list the held guns by name and show each boss's current animation.

Right now the overlay loops over every `Guy` and prints one line with ground or clip state, rounded x and y, and `mgGuns.anyActiveCount`. For bosses it finds `BossL2`, `BossL4` and `BossL7Machine` among all MonoBehaviours and prints the summed `currentEnergy` of their child `Enemy` components. The count says "one gun" but not whether that gun is the uzi or the minigun just bought in the store. The energy says nothing about whether the L4 boss is in its attack clip when the player stands beside it.

For the guns I want a second line per player, attached to `g.mgGuns` and labelled with the player's name plus " holds". It joins `ActiveGunNameA`, `ActiveGunNameB` and `ActiveGunNameBig` with spaces. Any name can be null when that slot is empty, so the nulls are filtered out first, and an empty-handed player shows an empty value instead of stray spaces. I keep it separate from the existing player line so that line stays short and readable. I do not fold the names into the count.

For the bosses I add the clip name to the energy text. I take the first `AnimSprite` in the boss's children and append ", " plus its `CurrentClipName`. Some boss rigs may have no `AnimSprite`, so the suffix is added only when one is found, and otherwise the line reads exactly as before. A test probably ought to check that a player holding the minigun shows "minigun_gun" in the holds line, and that the L4 boss line names its attack clip while it saws the player.